The work list code no longer builds against the updated framework. Its base class now exposes event publishing under a different name, and other APIs now return interfaces or clash in name. The cycle list must compile again and keep raising the same events for callers.

In this cycle-list class, AddStaticStudies raises a CycleItemsEvent carrying only the studies that are not RIS-only. RaiseStudiesRemovedEvent raises a StudiesRemovedFromWorkListEvent with IsCycleList set to true. Both go through PublishEvent<T>, which the framework apparently no longer offers under that name. The generic Publish<T> probably replaces it. I only need to rename the two call sites. The payloads and the RIS-only filter stay exactly as they are, because subscribers depend on them. A shim that brings back PublishEvent in the base would hide the API move, so I won't add one.

The same framework update touches code elsewhere. GetPatientGroups now returns an IEnumerable. ColumnData is an IDictionary. Bare Utilities calls become ambiguous and need the full ZenlaDex.Framework name. I should still look for other PublishEvent callers. A test should check that AddStaticStudies publishes only the non-RIS studies. It should also check that the removal event arrives with IsCycleList set to true.